The track editor has three bugs, and the networked editor has the same three. A saved track that fills every slot cannot be reopened in build mode: moving to the last filled slot reads past the end of the array. When Voltar is tapped in build mode, the slot before loses its piece type, because it takes on whatever piece is next in the picker. On phones, panning and orbiting follow the wrong finger once an earlier finger has lifted, and a cancelled touch never ends the drag. All three should behave correctly.

Entering kModoBuild walks index forward while pistavec[index + 1] >= 0. That loop relies on a -1 coming after the last piece. A full track has no such -1, so the read runs off the array. I'll bound the loop by pistavec.Length so it stops on the last slot when every slot is filled. TrackEditorNetwork2 has the same loop and gets the same fix. A test should load a full track (99 zeros plus a 10), reopen it, and expect BUILD MODE on slot 99 in both editors.

In the Voltar branch, index is decremented and then EscolhePeca runs. EscolhePeca probably places proximapeca, which still holds the picker's current choice, not what the slot already held. So I'll set proximapeca to pistavec[index] first. The network editor keeps its choice in the pecas panel, so there it should be pecasPanelManager.BringIn(pistavec[index] + 1). The test taps through and then Voltar. It checks slot 0 still shows piece 1, and in the network editor it also checks that the panel reads PIECE 1.

For touch, Input.GetTouch takes a list index, not a finger id. After the first finger lifts, the remaining finger has id 1 but sits at index 0, so the code reads the wrong touch or one that doesn't exist. I'll search Input.touches for the matching fingerId instead. If no touch matches, I'll treat the finger as lifted by using touchStart with its phase set to Ended. The drag tracking also copies Input.mousePosition into lastTouchPos, which should be the touch's own position. Canceled should end the drag the same way Ended does. OrbitCam has the same GetTouch pattern and needs the same lookup. Tests should drive a finger with id 1 on Android and check that the camera moves, and also check that a cancelled touch ends the orbit.